Several test classes build the same scene setup by hand: they reset the player loop, create a main camera looking straight down from some height, and initialise Hit and MyMath. The copies have drifted. Some use height 10 and some use 30. One of them skips Hit initialisation, and one never resets the loop. I want a single shared way for any test to get a fresh loop and a top-down camera at a chosen height, with both edge systems initialised, so that the suites stay consistent and new tests don't copy it all again.

BaseClassesTests already has a private InitScreen. It resets PlayerLoop, creates a "Main Camera" tagged MainCamera, places it at height 10 with a 90-degree pitch, and then calls Hit.InitHit and MyMath.InitMath. The EnemyGroup generator setup and PlayTests repeat the same sequence with the camera at 30, and in PlayTests the loop reset and the camera are split around PlayerData's Init. The FirstFiles edge test builds a camera at 10 and only calls MyMath.InitMath. It doesn't reset the loop and doesn't initialise Hit.

I'll take the existing helper, give it a height parameter and make it internal so the other test classes can reach it. A new fixture class would be another option, but the helper already lives in BaseClassesTests, so widening it is the smallest step. Its three current callers pass 10f, which keeps their behaviour unchanged. The EnemyGroup generator and PlayTests pass 30f, and FirstFiles passes 10f.

There are edge cases. FirstFiles will now also reset the loop and run Hit.InitHit. Its assertions are derived from a height of 10, so they should still hold, but the added reset and Hit init are a real behaviour change that I should keep in mind. In PlayTests the camera and both inits now run before PlayerData's Init rather than after, because the helper's loop reset has to come first. I'll need to check that PlayerData's Init doesn't depend on the order. The existing tests are what pin this down: the screen-edge and clamping checks at 10 and the FirstFiles expected half-width and half-height both need to pass unchanged.